The BattlePage code that handles buying an activity item, and the code that pages through battle items, is hard to read. Its locals have meaningless names like num, num2, flag and evidence, so a reader has to decode the parameter indices and conditions to learn what each value is. The item-loading loop also copies its array into a redundant second variable. I'd like these sections to read plainly: the coin price, the purchase limit, the "already open" and "limit reached" checks, and the last-page index should each be obvious by name. Behaviour and messages must stay exactly the same.

In the purchase handler, two values are read from the activity's m_Parameters: index 2 is the coin price and index 1 is the purchase limit. Two booleans are then computed. The first says whether the ActivityPurchase exists and IsOpen. The second says whether the purchase exists, the limit is nonzero, and GetCount(IsCycleDay) has reached the limit. After that come three early-return checks, each showing its own UIMessageBox string: 5024024, 5024025, then 5024026 when SilverCoin is below the price. Everything works, but the names num, num2, flag and evidence hide all of this. Only the comment explains it, and "evidence" actively misleads. I'll rename them to price, purchaseLimit, alreadyOpen and limitReached so the comment and the code agree.

In the paging method, the data from UIDataProvider.getData is assigned to a second array variable before the loop. I'll iterate over data directly, because the extra alias adds nothing. The page-count expression, list.Count / 6 with minus one when the count is a multiple of 6, becomes lastPage. The existing comment already calls it the index of the last page. I considered rewriting it as (Count - 1) / 6, but integer division truncates toward zero in C#, so an empty list would give 0 instead of -1. That changes the result for the empty case. So I'm keeping the expression verbatim and only renaming it.

Order matters in both spots. The check sequence stays open, then limit, then coins, so only the first failing one shows a message. The null guards on activityPurchase and the purchaseLimit != 0 short-circuit stay intact. In the paging code, page == 0 still hides the left arrow, and page >= lastPage still hides the right arrow. That includes the empty-list case, where lastPage is -1. These are local renames, so no other code should be affected, though a quick search for any reflective or string-based references to the old names wouldn't hurt.

Tests should pin behaviour rather than names. For the purchase handler, the right message should appear for an open purchase, for the limit reached with a nonzero limit, for a zero limit (no limit check), and for insufficient coins. For paging, arrow visibility should be checked at counts 0, 6, 12 and 13, with the expected last pages -1, 0, 1 and 2.